When the simulator goes away and comes back, the bridge drops the old connection and vitals controllers and builds new ones, as SimControlUI does. Later, when the garbage collector finalizes the old, abandoned connection controller, the new simulator link can break: vitals stop reaching the unit and the new controllers may report the simulator as lost. A relink should hold no matter when the old objects are collected. Each manikin should answer only for the connection it made itself. Tests should cover losing and relinking, then forcing collection, with vitals still flowing afterwards.

Today every Manikin talks through one shared NetClientManager, taken from NetClientManager.sGet(). Manikin.IsConnected simply returns client.isConnected(), and Manikin.Disconnect calls client.disconnect() without checks. So any manikin, even one whose controllers were dropped long ago, can answer for and tear down the connection that a newer manikin made. The old ZalrevelSimConnectionController is never disconnected explicitly when SimControlUI drops it. Its cleanup, probably from a finalizer that still needs a look, then runs at some arbitrary later point and cuts the shared client out from under the new link.

I want to fix this at the Manikin level rather than patch the controller's cleanup. The shared client is the thing being fought over, and any late caller could reach it: a finalizer, a stray Disconnect, or an IsConnected check from an old controller. I will record, in a static field, which manikin made the current connection. Connect claims it before calling client.connect and clears it again if the connect fails. The connection-lost callback clears it only if this manikin still holds it, and then passes the event on. Disconnect returns early unless this manikin holds the connection. IsConnected requires both ownership and a live client. With that in place, an old manikin reports not connected and its Disconnect does nothing once a newer one has connected.

Edge cases include a failed connect, which must not leave a stale owner behind. A lost event can also arrive from an old connection after a new one has claimed ownership, and it must not clear the new owner. Nothing here adds locking around the static field. I am relying on connects happening one at a time, as they probably do from the UI.

On the test side, the Forwarding fixture in the vitals forwarding tests needs to change so it can relink. Its setup moves into a Link method that both the constructor and a relink path call. The fields for the two controllers become writable. The disconnect count becomes a list of senders, fed by both controllers, because SimControlUI subscribes to both. The list is locked, since the reports arrive on other threads. LoseAndRelink does the following in order: it stops the simulator, waits until the vitals controller reports the loss, and stops and disposes that controller. It then unsubscribes from the old connection controller without calling its Disconnect, which needs WPF, just as SimControlUI drops it. Finally it takes a WeakReference to the old controller, restarts the simulator, and links again. I mark it NoInlining so that no hidden local keeps the old controller alive in the test's frame.

The new test forces a collection and waits for pending finalizers. It asserts that the old controller is really gone, otherwise the test proves nothing. It then sets a heart rate on the simulator and waits for the unit to receive it as 118. Last, it asserts that the new vitals controller never reported a loss. The existing simulator-loss test now waits for a report from the vitals controller. It asserts that exactly one report arrived across both controllers, so a single loss cannot be counted twice. Whether the connection controller itself stays quiet here is something I still need to confirm against its code.

Separately, the calibration-list test raced on a single "last list" variable. I will make it record every list reply in order and subscribe after the CalController is created, so that a reply seen by the test has already been handled by the controller. It will then check each reply in turn, including the intermediate list that contains "Bench".